Printing an own report fails: the report's header code uses a row frame that the report class does not have. Each header should get its own clean frame so that own reports with one or more headers print correctly.

TOwnReport holds the caption, index and report data, but it has no row frame member. The header logic probably expects a frame on the report that it can fill and then free (clear) after each header, so the class does not build or cannot work as it stands. I could make the frame a local inside Header. But the header code treats it as report state and clears it after use, and other members probably reach it too. So I am adding it as an internal field named Frame of type CyveviaRowFrameUnit.TCyveviaRowFrame. I create it where it is declared, so it exists before the constructor body runs and is never null on the first header.

Because Header clears the frame each time, one instance can be reused across headers. I still need to check that clearing it truly resets its contents and does not destroy the object. A related file needs using directives for CyveviaRowFrameUnit and FrameTypesUnit so the frame types resolve there. A test should print a report with several headers and confirm that each header starts from an empty frame with no null reference.